The test harness can only simulate a click on non-button controls. The new Edit tab tests also need other user actions, such as a mouse click on a cell of the step list or key events on text boxes. The harness should let a test fire any protected On* event handler on a named control, with the right event arguments, so that these user actions can be reproduced.

Today Click calls PerformClick for a Button. For any other control it reflects onto OnClick and passes EventArgs.Empty. That lookup is hard-coded to OnClick and finds the method by name alone. So a test cannot raise OnMouseClick on the Edit_StepList_dgv grid with a MouseEventArgs, and it cannot raise OnKeyUp on a textbox. I want a general method that takes the control name, the handler name and the event args. It should resolve the control through Get<Control>.

The lookup has to include the argument type, built from e.GetType(). A lookup by name alone could hit more than one overload and throw on the ambiguity. Matching the exact type means the caller must pass the event args type the handler actually declares, for example MouseEventArgs for OnMouseClick. Click's non-button branch should then go through the new method, so the reflection lives in one place. Call DoEvents around it as Click does now. The new EditTests cover this: their Select helper clicks a grid cell, and the first test then checks the selected-data label.